Two controller bugs need fixing. After a port scan, the COM port saved in the settings often isn't reselected. Instead the first port in the list gets saved over it. Separately, closing a controller by the name in its box can shut down the wrong one, because it acts on whichever controller was opened last. Both should act on the port and controller the user actually chose.

The port combo is bound to key/value pairs, with "Value" as the display member and "Key" as the value member. The saved port name is looked up with cboComPorts.Items.IndexOf, which compares the plain string against the bound items. So it can come back -1 even when the port is in the list. When that happens the code falls back to saving and selecting the first port, which silently loses the user's choice. If I search the keys of list instead, the saved string is compared like for like, and the index lines up with the combo because the combo is bound to the same list. An empty scan should still leave the old list and the button alone.

In the close path, the code tests and closes SelectedSystemFC but then sets FCNames[controller] to null and updates the views for controller. The tracked controller is the last one opened, not necessarily the one named. I'll test and close FCNames[controller] directly so the controller that gets closed is the same one that gets nulled. Tests should cover two cases. First, a saved port that is present but not first in the list gets reselected and isn't overwritten. Second, with two controllers open, closing the earlier one leaves the later one running.